A computed path only records each step's own cost per tile, so anything following it cannot tell how much has been spent on reaching a tile border or the next centre. The path should carry running costs at those points, with the path value equal to the final running total.

Today the result holds one entry in `data.Costs` per tile. It starts with 0, then holds `StepCost` of each step on its own, not summed. `PathValue` is read from the A* `costs[end]` map. A consumer that wants to know where along the path a given amount of cost runs out has to sum the entries itself, and it cannot see the border between two tiles at all. I'll treat each step as two halves, tile centre to the shared border and border to the next centre. Both halves are charged with `StepCost`, and I push a cumulative total after each half. `PathValue` then becomes that running total, so it agrees with the last entry by construction and no longer depends on the search map.

This changes the layout. There is no leading zero, and there are two entries per step, so the centre of tile i sits at index 2i−1. A one-tile path gives an empty list and a value of 0. Every reader of `Costs` probably indexes it by tile and needs updating. I also have to check whether `StepCost` is meant to be a half step. Otherwise the new total is double what A* optimised against, and the summary comment must match. A test should take a three-tile path with known step costs and pin down four strictly increasing entries, with the last one equal to `PathValue`.